The camera start-grabbing routine has three problems. The grabbing flag can end up wrong, because each success toggles it instead of setting it. A failed live-view display is never logged. When the routine throws, the log only says "StartGrabbingError" and gives no detail. The grabbing state should be reliable, display failures should show up in the log, and exceptions should carry enough detail to diagnose on site.

Today, after a successful stop, the code sets ProMemory.m_bGrabbing to its own negation, and it does the same after a successful start. If the flag was already out of step with the real camera state, for example after an earlier partial failure or a call from a different path, toggling keeps it wrong or makes it worse. A stop that succeeded should always leave it false, and a start that succeeded should always leave it true, so I'll assign those values directly. Further down, nDib is initialised to 0. The result of m_pOperator.Display is thrown away for both Form1 and Form2, so the "DISPLAY：FAIEL" check can never fire. I'll assign the Display return value to nDib in both branches. I'm leaving the misspelled message text alone. If formType is neither "1" nor "2", nDib stays 0 and nothing is logged, same as now.

The catch currently drops the exception. I'll bind it and add it to the log line so the stack trace reaches the log. This fits with the concurrent socket and database work happening alongside. A test would need a camera operator stub. It should check that m_bGrabbing ends up true after a successful start no matter what value it had before, and that a non-zero Display result produces the display-failure log entry.